The repository code for saving queries is hard to read because of cryptic local variable names. Examples are tQVActiveStatus, tQVSttACt, eqqtbl, sftToFind, toChkStatus, checkSourceDBId and lensupto. Some are also misleading. checkSourceDBId holds a whole database record, not an id, and tQVActiveStatus holds a view, not a status. I want these locals renamed so the names describe what they hold, in the update paths and the clone-from-database paths alike, for both SQL Server and MySQL. Behaviour, error messages and validation order must not change. This is a readability clean-up only.

In this file, two methods check that the "view to use" is active. Each looks up tQQSQLViews by SQLName matching updatedObj.FromObjectName and stores the result in tQVActiveStatus, even though the result is a view. If that view exists, the method looks up the status row whose description matches the Active enum description. It copies the view's StatusId into a throwaway tQVSttACt, then throws "View To Use is not active." if an active status exists and the ids differ. The second method also runs a uniqueness check on ProcName that excludes the same SQLExecId. That check stores its hit in eqqtbl and throws "Query name is in used." when one is found.

I'll rename the view result to viewToUse everywhere and drop the tQVSttACt temporary, comparing viewToUse.StatusId directly. That keeps the same condition and avoids a name that adds nothing. eqqtbl becomes duplicateQuery. I'm deliberately not pulling the repeated view-status block into a shared helper, even though it appears twice here and again in another repository. That would change structure across files with different contexts (context vs db, SQL Server vs MySQL entity types), and I want this to stay a pure rename that is trivial to review. I'm also leaving the message texts untouched, including the awkward "is in used", because callers or tests may match on them.

The same vocabulary should apply in the sibling repositories. sftToFind and toChkStatus become viewToUse and activeStatus. checkSourceDBId and checkTargetDBId become sourceDatabase and targetDatabase. lensupto becomes newQueryIdBySourceId. Every use inside lambdas and the Replace calls has to follow, so I'll rely on the compiler to catch misses. No new tests are needed, but the existing tests around inactive views, duplicate query names and cloning should still pass unchanged.